The common dialogs project still depends on the old Microsoft.Practices.Unity container, and the dependency injection package is moving to the newer Unity packages. The QIACube labware calibration view model needs to build and resolve against the new container. It also needs a way to be constructed with its container and event aggregator, so it can be created and initialised consistently under the new setup.

The view model imports Microsoft.Practices.Unity. Under the newer Unity packages, IUnityContainer sits in the Unity namespace, lifetime managers in Unity.Lifetime and resolver overrides in Unity.Resolution, so I swap the one import for those three. InstrumentType looks ambiguous once these namespaces are pulled in. It probably collides with something else in scope, so I pin it with an alias to DraviTec.Common.Infrastructure.InstrumentType. The neighbouring service view models get the same treatment, and some need Task or ErrorMessages qualified as well.

I want a constructor that takes IUnityContainer and IEventAggregator, passes the container to base, and sets up eventAggregator, instrumentType from AppSettings["InstrumentType"], and the history, worktable and worklist collections. The class file is already very large and carries a class-coupling suppression. So I make the class partial and put the constructor in a sibling file with the same usings, rather than growing the main file. I still need to confirm that no other constructor initialises these same fields twice. A test should check that the container resolves the view model and that its collections start out empty.